The Activate Upgrade menu item in the main window does not give the user a way to enter a key the way Activate Product does, so an upgrade cannot be entered from that menu. It should show the same key entry dialog as Activate Product.

Today activateUpgradeToolStripMenuItem_Click interrupts the scan and then calls ProductActivation.Instance.StartActivationKeyRegistration(true) directly. Nothing in this handler creates an ActivationRegistrationDialog. The engine probably takes its key prompt from that dialog while one exists, so with no dialog the user is probably never asked for a key. The Activate Product handler is meant to create the dialog around the same call; I should confirm that in its code.

The fix is to create the dialog in a using block and make the registration call inside it, keeping the result in a bool declared before the block. The existing check on activationResults then runs after the dialog is disposed and behaves as before. I could instead create the dialog inside the engine or show it myself. Copying the Activate Product handler keeps the two menus consistent and leaves the engine unchanged.

A desktop test in the menu tests should click the Activate Upgrade item and wait for an ActivationRegistrationDialog to appear, then close it.